The TestVector4.Vector4 type cannot be compared fully against XNA's Vector4. It has no by-ref Dot overload and no division operators, so the "Dot (static)" and "Operator /" checks exercise the wrong methods and miss real mismatches. Add these members so those checks test what their labels claim.

Right now TestVector4.Vector4 has only the value-returning Dot(a, b), which sums the component products. The "Dot (static)" check in the Vector4 test calls DistanceSquared instead of a ref/out Dot. The "Operator /" checks multiply because the type defines no / operator. Both checks test the wrong thing. I'll add Dot(ref a, ref b, out result) that delegates to the existing Dot, so the float comes out bit-identical to the value overload. I'll also add operator / for vector-by-vector and vector-by-float, delegating to Divide. The type probably already has vector and scalar Divide overloads, and I need to confirm both exist.

I'm delegating rather than writing new arithmetic, so each operation has a single code path. After this, the test file should call Dot by ref and use real division in both "Operator /" checks. The Vector3 side has the same kind of mislabeled checks, so its scalar Divide and quaternion array Transform should be fixed alongside.